Cosmic cube conditions can't currently be created from code with their shard count, immediate-creation flag and drop state set, so the rules that drop cosmic cubes can't build them directly. They need to be constructible in one step, like the other conditions and executions.

The new rules code returns executions and conditions instead of changing the duel itself, so it has to construct objects like CosmicCubeCondition, DropCosmicCube, LootCondition and the various Set*ConditionValue executions in place. CosmicCubeCondition exposes ShardCount, CreateImmediately and DropState as JsonProperty members with public setters. There is no constructor that takes these values together with the source and condition ids the base condition needs, so the object probably only comes into being through deserialization. I will add one that passes sourceId and conditionId to the base with null as the third argument, as LootCondition and NoticeSlotCondition do, and then sets the three values.

The parameter that feeds CreateImmediately is called isRemoveWhenDestoryed. It is unclear why, and I will keep it positional so callers map it correctly. Relying on property initializers alone probably would not work, because the base still needs its ids. A test should check that all three values and the ids come through construction and survive a JSON round trip.